The damage and kill handling in DamageReceiver uses bare magic numbers in its checks: a humanBone of 10 counts as a headshot and a damageType of 2 means a grenade kill. It also does redundant byte casts on damage amounts, and the death event's argument is just called "x". This makes the code hard to read and easy to break if the bone or damage enums ever change. I want these spots to say what they mean, with headshot detection, grenade-kill routing and the damage numbers working exactly as they do now.

Right now the kill path compares humanBone against the literal 10 in two places. One is when calling MatchNetworkManager's RegisterKill, and the other is when computing headShot in the kill RPC. It also checks damageType == 2 to decide whether to send KillPlayerWithGrenade. Elsewhere the file already passes (byte)HumanBodyBones.Hips and (byte)DamageType.Explosion / Bullet into Hit_Control. So the enums are clearly the intended source of these values, and the literals are just unexplained copies of them. I want to compare against (byte)HumanBodyBones.Head and (byte)DamageType.Explosion instead. For this to change nothing at runtime, Head has to equal 10 and Explosion has to equal 2. I'm fairly confident about Unity's Head, but I still need to check the DamageType declaration.

The explosion and bullet entry points cast amount to byte before calling Hit_Control, whose parameter is already byte. I'm dropping that cast. That only compiles if amount is already a byte in those methods, which it probably is, so I'll confirm the parameter types. If either one turns out to be an int, the cast has to stay, because C# has no implicit int-to-byte conversion.

Last, the deathtEvent delegate's parameter gets renamed from x to killerID. That matches what it actually carries. Subscribers aren't affected, since delegate parameter names don't bind callers. None of this should change behavior. A useful test is that a head hit still registers as a headshot, a body hit doesn't, and an explosion kill still goes through KillPlayerWithGrenade while a bullet kill doesn't.